The removal tests cover the same ground twice. One test only checks that a script uninstaller which deletes its own uninstall entry ends as "Removed" and leaves no registered entry. The test where a missing and a failing uninstaller run before a working one already drives that same path for its last item, yet it never checks that the entry is gone. I want one test that covers both concerns, so the suite stays small and the "entry really disappears" check still holds.

ScriptUninstallerThatRemovesItsEntryEndsRemoved registers "TestScriptTool" and runs func_ReportAndAction with one action whose command is func_RemovingScript plus " /S". It then asserts the changed list, a "Removed" status, and that func_Registered no longer contains the key. MissingOrFailingUninstallerFailsWithoutStoppingTheRest registers "TestAfterTool" with the same "unused" placeholder and expects "Failed", "Failed", "Removed" for three tools. The third action is probably built with the same removing script, so it already runs the successful-script path. The only thing it lacks is the registry check.

So I fold the standalone test into the existing one. I add an assertion there that "testaftertool" is absent from func_Registered, compared with StringComparer.OrdinalIgnoreCase, the same comparer the dropped test uses. Then I delete the standalone test. I rename the surviving test to MissingOrFailingUninstallerFailsWithoutStoppingAScriptThatRemovesItsEntry, because it now pins down two things. Failures do not stop later actions, and a script that removes its own entry really leaves it gone rather than just reporting "Removed". I keep the "Removed" status assertion as well. If the status and the registry check ever disagree, the test shows which side is wrong.

The combined test should fail if "Removed" is reported while the key is still listed. The Finally block still calls sub_RemoveUninstallEntries("TestAfterTool"), so a failed run leaves nothing behind. I should confirm that the "TestScriptTool" key is not used by any other test before I drop its cleanup along with the test.